The connection-status enum's members are named Offline, Connecting and Online, but model code sets a disconnected status that the enum does not define. Code should name the states by connection (not connected, connected) and build again. The labels users see must stay "Offline" and "Online".

EConnectionStatus has three members. Offline is 0, so a new field starts there, then come Connecting and Online. Each member gets its label from resources through LocalizableDescription, using nameof on the resource key. The disconnect handler in the models assigns EConnectionStatus.Disconnected, which probably points at this enum and has no matching member. I could add a Disconnected member, but that would create a second "offline" state beside the zero value. I would rather rename the members to NotConnected and Connected and update that handler to use NotConnected. Keeping the order keeps the numeric values (0, 1, 2) and the "starts not connected" default. I also update the summary so it says NotConnected is shown as Offline.

The resource keys stay Offline and Online, so the displayed text does not change. Any other code, XAML bindings or persisted values that use the old member names as text still need a look. A test should confirm three things: default(EConnectionStatus) is NotConnected, the descriptions still resolve to the Offline, ConnectingEllipsis and Online resources, and the disconnect path sets NotConnected before DeviceConnectionLostEvent fires.